The field-instruction suggestion key cuts its candidate hash to a length taken from the field-instruction trial limit, which is an unrelated setting. Tuning that limit would silently change every suggestion key and break matching against stored rows. The hash length should be fixed on its own.

Today the suggestion key for a winning field instruction takes the SHA-256 of CandidateIdentity(winner, result.WinnerPlan), turns it into hex, cuts it to FieldInstructionTrialLimit characters and lower-cases it. The key joins type, field, that hash and the evidence key. The length has nothing to do with how many trials run; it only borrows the constant's value. The field-format keys, the retry loop and a reader column ordinal borrow it the same way. So if anyone changes the trial limit, the keys no longer match rows already stored and duplicate suggestions appear. The retry count and the column read also shift.

I am fixing the length as a literal 16 in the comment and in the Substring call. The other sites get their own literal 16 too. I could add a separate hash-length constant, but one literal keeps each site plain and breaks the false link. I still need to check that the trial limit is 16 today, so existing keys stay the same, and 16 is well below the 64 hex characters SHA-256 gives. A test should check that the hash part is 16 lower-case hex characters, that it is stable for the same candidate and plan, and that it differs when only the plan differs.